This FSM action's setup no longer matches the `GameManager` lookup helpers. The call sites, here and in the other FSM actions, need to agree with how `getGameObject` and `getCharacter` hand back their result. The project has to build, and the lookup behaviour has to stay the same.

Today `setInit` first tries `GameManager.getGameObject(this.AreaHitObj, out AreaHitObjObj)`. If that leaves the field null, it falls back to `getCharacter(null, AreaHitObjContainer, out AreaHitObjObj)`, and then it checks again for null. Most of the other FSM actions follow the same two-step pattern. Those helpers probably now take the result by `ref`. I want to switch every call site to `ref` rather than add `out` overloads inside `GameManager`, so there is only one signature to maintain. The fields are always initialized, so `ref` is legal at every call site. `ShadowPuzzleSet`'s result comparison also has to move to `ItemSelectReaction.Result.Success`.

The edge case is the value passed in. With `ref`, whatever `AreaHitObjObj` already holds goes into the call. If `getGameObject` does not overwrite the field when the lookup fails, a stale object from an earlier run would skip the container fallback. I still need to check that in `GameManager`. A test should pin three cases: a direct hit, the fallback through the container, and the path where both lookups fail. It should also cover `setInit` when the field is already non-null.